The MS1 ion-mobility peak layer decides whether a peak's mapped frame range contains the chosen midpoint frame in two places. The constructor writes the test out inline in negated form, and the per-peak lookup calls a delegate field built from a lambda that holds the prepared frame-index arrays in a closure. Having two copies of the same rule invites drift, and the closure hides state that belongs to the object. I want one clearly named definition of the rule, used by both the filter and the lookup, with results exactly as they are today.

In the constructor, `RawLayerMs1TimsWindowSummedFrames.Prepare` fills local arrays `ms1ImsMinFrameInds` and `ms1ImsMaxFrameInds`. A lambda stored in the `spansFrame` field captures those locals and checks `min[minInd] <= frameInd && max[maxInd] >= frameInd`. The loop over `peakList` does not call that delegate. It repeats the logic inline as the negation `min[...] > frameInd || max[...] < frameInd`. Later, the method that builds slices for `peakInds[i]` calls `spansFrame(timsPeak.MinFrameInd, timsPeak.MaxFrameInd)` and returns null when it fails. By De Morgan the two forms agree, so there is no behavioural bug today. But the rule exists twice, and anyone tightening one copy can miss the other. The lambda is created before `frameInd` is assigned. That works only because `frameInd` is a field read through the captured `this` at call time, which is a subtle dependency.

My fix is to make the two arrays readonly fields, passed straight as the `out` targets of `Prepare`. I then replace the delegate with a private instance method that holds the single positive form of the check. The constructor loop calls it negated, and the slice-building method calls it in place of the delegate. I considered keeping the delegate and just using it in the loop as well. That would remove the duplication but keep the closure, the allocation, and the odd ordering around `frameInd`, with no gain, because the predicate never varies at runtime. A plain method is simpler and shows which state it depends on.

Edge cases stay as they are. Both bounds remain inclusive, so a peak whose mapped range starts or ends exactly on `frameInd` still counts. The truncating midpoint calculation does not change. The indices passed in are unchanged: `peakList.MinFrameInds[i]`/`MaxFrameInds[i]` in the loop and the `TimsPeak` properties later, so any out-of-range indexing behaves as before. `ms1TimsXDotTheta` stays a discarded local. Nothing outside this class refers to `spansFrame`, since it is private, so nothing else needs to change.

A test should build a small peak list with known frame ranges and ms1 scan numbers. It should choose a `frameIndMin`/`frameIndMax` pair whose midpoint lands exactly on a mapped boundary, and assert that boundary peaks are kept while peaks entirely before or after are dropped. It should also confirm that asking for a retained peak's slices does not return null from the span check.